The FrmRetornoAnalise form, which shows the return of a credit analysis, is declared under the ZALRETIA namespace, while its server side and sibling funnel forms sit under SGE. It should live in the SGE namespace alongside them, so the funnel-sales forms are consistently organized.

Right now FrmRetornoAnalise is declared in PelsaZa.ZALRETIA.CarteiraClientes.FunilVendas.Fronteira. Its server counterpart, FrmRetornoAnaliseSv, is in PelsaZa.SGE.CarteiraClientes.FunilVendas.FronteiraSv, with the other funnel forms built on FunilVendaFormularioSv. The client form is the odd one out. The fix is a namespace rename only. The base types, the interfaces and the using directives stay exactly as they are, and the form's behavior does not change.

Because this is a partial class, the designer half has to move to the same namespace, or the two halves stop joining. Anything that refers to the form by its fully qualified name also needs checking: menu or activation entries, reflection strings, and client code that pairs the form with its server side by name. Some of those probably still spell ZALRETIA. A test should confirm that the form opens from its menu entry and reaches FrmRetornoAnaliseSv, for example ObterResponsavel3262 returning the session's responsible code.